Several NPC and sidewalk-lane methods use cryptic local and parameter names, such as a double-underscore prefixed `__target` in PedestrianNPC. These names make the fighting and flee logic hard to read and maintain. Give them descriptive names, with no change to behaviour.

In PedestrianNPC, StartFighting and CheckStateAfterPunch take a parameter named `__target`. StartFighting uses it to set `targTF` and `targGO` before it starts the repeating CheckDistance invoke. CheckStateAfterPunch passes it on, either to StartFighting or to RunawayFromDanger, depending on a random roll. The leading double underscore is an unclear convention and does not match the rest of the codebase's style. I'm renaming it to plain `target` in both methods, as part of a wider readability pass that also cleans up names like `bnd`, `cdc`, `bb`/`ff` and `numM` in other NPC and lane classes.

The rename only touches parameters, so callers that pass arguments by position are unaffected. Anything that passes the argument by name as `__target` would break, so I still need to search for named-argument calls. I also need to check that no field or local called `target` already exists in these methods and would be shadowed. No test should change. Existing fighting and runaway behaviour should pass exactly as before.